A SmartPost rate cannot be built straight from an incoming rate request today. The class can only be copied from an existing express rate, so nothing works out which customer profile applies, where rating starts from, or which zone the shipment falls in. SmartPost requests should rate on their own. Use the shipper's profile for the origin country, or the list profile when the shipper has none. Honour the profile's rate-from setting: hub, distribution centre or pickup location. Find the zone to the destination zip. Fail with the existing rating errors when no profile, hub or zone can be found.

Today SmartpostRate has a copy constructor that takes an ExpressRate, plus helper logic that adjusts a zone (for example returning zone + 300 in one branch). The class already defines the rate-from flags RATE_FROM_HUB ('H'), RATE_FROM_DISTRIBUTION_CENTER ('D') and RATE_FROM_PICKUP_LOCATION ('P'), and it holds a logger and a DataAccessHelper. Nothing in it starts from a RateRequest, though. The profile lookup, the choice of origin and the zone lookup all have to come from somewhere else, and for a SmartPost request there is currently nowhere to get them.

I'll add a constructor that takes the request, the express Util, the transaction type and the Customer, and that passes them to the ExpressRate base. It pulls dah and logger from util and sets internalServiceCode from request.service. For the profile, it asks CustomerProfileDataComponent for rows by shipper account and origin country and takes the first row. If there are none, it falls back to getListCustomerProfile(). The 924 error for a missing profile probably comes out of that fallback, and I still need to confirm that. The rate-from flag then picks the origin zip. A hub uses the zip of a hub. A distribution centre uses the profile's own origin zip. A pickup location, or any unrecognised flag, uses the request's origin postal code. Sending the default to the pickup location keeps a profile with a blank or unexpected flag rating from where the package actually starts, so it does not fail.

For the hub, I'll walk the shipper's hub configurations in order and take the first hub id that the master hub table holds for the ship date. When request.hubId is non-zero, only that id counts. I considered taking the first configured hub without checking anything. I rejected it because a hub can be configured but not effective on the ship date, and then rating would use a stale zip. Configurations whose hub id array is null are skipped. If nothing matches, the constructor throws RatingException 202.

For the zone, I'll call the ZipToZoneDataComponent's findZone rather than query the table directly. It picks file or sql access depending on the helper type and caches the whole smartpost_zip_zone table, so repeated requests cost nothing. Its rows carry a postal type. The binary copy gives every row "600", so I'll pass that as a named constant with a comment explaining where it comes from. No row means RatingException 905. Postal codes go through a small parser. Null gives 0, anything longer than five characters is cut to the first five (so a ZIP+4 like "44130-1234" becomes 44130), and the rest goes through Text.parseInt. That probably yields 0 for non-numeric input, which the comment promises but which I should check.

Other pieces have to be in place alongside this. ZipToZoneDataComponent needs its dah-taking constructor and findZone. I need to confirm that the HubConfig and HubDetail data components exist with loadByAccountNumber, load and findByShipDateAndHubNumber. I also need to confirm that getHubIds, getRateFromFlag, getOriginZip and getZoneNum exist on the entities, and that ERROR_202 and ERROR_905 exist in RateDefs.

Tests should build a data directory in file mode and pin down several things. With each flag H, D and P, a request should land on the expected zone. A shipper with no profile should get the list profile. A request hubId should restrict the choice, and a hub outside its dates should be skipped in favour of the next one. Missing hubs and zones should raise 202 and 905. A ZIP+4 destination should be truncated before the lookup.